The appointment edit form has private helpers whose names are misspelled or say little: initInternCotrol, templete_Memo and templete_Subject. Someone reading the constructors cannot tell that the first loads the edited appointment into the controls and the other two fill in a memo outline and a subject for a new meeting. The wanted outcome is for each helper's name to say what it does, with the form behaving exactly as it does now. Nearby forms and controls are getting the same treatment for their helpers.

Both constructors of AppointmentEditForm call the same three private helpers in the same order. First comes initInternCotrol, which reads controller.EditedAppointmentCopy and pushes values such as the subject into textEdit1. Then the view-mode check decides which buttons stay visible. Last come templete_Memo and templete_Subject. Each of these only acts when isMeeting is set, controller.IsNewAppointment is true and the memo or subject editor is empty. The typos and the vague "init"/"templete" wording hide all of this. The doc comments on initInternCotrol and templete_Memo already describe the behaviour, so the names should match them.

I am renaming the helpers to ShowAppointment, FillMeetingMemo and FillMeetingSubject. The first name follows its summary, "Shows the appointment being edited". The other two name both the condition (a meeting) and what they touch. I could instead fold the two template helpers into one method, but that would change the structure along with the names. Keeping them separate keeps this a pure rename and preserves their call order after the view-mode button setup, which the constructor's comment says is intentional ("applied last, once the controls exist").

All three are private, so every call site should sit inside this class. Each of the two constructors calls all three helpers once, and each call needs updating. I still need to search the rest of the class, and any designer or partial-class code, for other references before renaming. The doc comments can stay as they are. Nothing changes at runtime, so no new test is needed beyond the build succeeding. An existing check that a new meeting gets its memo and subject filled, and that an existing appointment or non-meeting does not, would confirm the behaviour is unchanged.